Two bugs affect SQL instance nodes in the browsing tree. First, making a VDI copy of an instance renames the original: when the original shows the VSS default instance name, it comes to show the VDI default name afterward. Second, deselecting a selected instance never raises the "Selected" change notification, so bound UI does not update. The copy should leave the source untouched, and notifications should fire whenever the selection really changes.

The method that builds the VDI copy works by overwriting this.displayName. If it equals SqlServerVssDefaultInstanceName, it sets it to SqlServerVdiDefaultInstanceName, then passes this.displayName twice into the new SQLInstance constructor. That mutates the source instance as a side effect. The existing comment even admits this. I'll compute the substituted name in a local variable, start it from this.displayName, and swap it only in the VSS-default case. I'll pass that local to both constructor slots. The source keeps its name. The copy gets the same values as before.

The Selected setter calls UnselectAll before comparing this.selected against value. Per the existing comment, UnselectAll clears this.selected first, so the comparison is really against false. Setting true always notifies, even when already selected. Setting false notifies only if something else changed the field in between, so a normal deselect is silent. I'll capture the previous value before UnselectAll. I'll assign value unconditionally, so the field is correct even when no event fires, and notify only when the captured value differs. Children still get cleared in every case. A test should check four things. The source's display name is unchanged after making the copy. The copy shows the VDI default name. Deselecting a selected node raises one "Selected" event. Re-setting true on an already selected node raises none.